The encyclopedia's search has its modes swapped for full-text matching. Typing a word that only appears in a page's body finds the page while the search type dropdown is on the first option (keyword). It finds nothing when the second option (full-text) is picked. Full-text search should match page contents, and keyword search should not. Players rely on this to find pages by what they say.

In UI_Encyclopedia the loop over pages adds a page to _searchResult when its ContentSearchString contains the search key, but it guards that with searchType == 0. The comment on that branch labels it full-text search, and the dropdown's second entry (index 1) is the full-text mode, so the condition is on the wrong index. The fix is to test searchType == 1 there. Renumbering the dropdown would also work, but it would disturb the keyword path, which probably already keys off 0. The keyword branch itself still needs a look to confirm it doesn't also scan content.

The existing UI test already opens the encyclopedia and checks the volume list. I'll extend its script to type "Fighting", a word from a page's text, into SearchInput and dump the tree. Then I'll switch SearchTypeDropdown to 1 and dump again. The first search should show no ListSubElementTemplate entries, and the second should list the "Moves" page. I'll split the output on "> tree" once and index the pieces.